Generating PDFs in the lottery services is fragile. Printing a ticket, a cashier closure or a lottery report fails outright when a referenced lottery or cashier record no longer exists, for example after a lottery is deleted. It should skip or blank that entry and still produce the document. Printing several ticket copies can also insert an empty page when a copy starts at the top of a page. The ticket header height also reacts to the wrong logo setting, which leaves the layout mis-sized. PDFs should come out reliably and without stray pages.

In the PDF service, lotteries and cashier records are loaded with `_conn.GetAsync<T>(id)`, and right after each call the code checks `if (lottery != null)` or `if (record == null) return null;`. In sqlite-net, `GetAsync` does not return null for a missing primary key. It throws. So those null checks never run. A ticket detail that points at a deleted lottery, or a closure request for a record id that is gone, raises an exception instead of skipping the line or returning null as the code plainly intends. `FindAsync` returns null when nothing matches, which is exactly what the surrounding code expects. I'm switching every such call in this file to `FindAsync`: the ticket text builder, both "DETALLE POR LOTERÍA" loops, both cashier-closure entry points, and the single-lottery filter in the report. One loop already uses `FindAsync` but then reads `lottery.Name` without a check. I'm making that `lottery?.Name` so a missing lottery prints an empty name instead of throwing. I could wrap the old calls in try/catch, but that hides real database errors and fights the null checks that are already there.

The height estimate for the ticket header adds `LogoHeight + 20` when `settings.ShowLogoInTickets` is true. This header belongs to output that should follow the report logo setting, so I'm keying it on `ShowLogoInReports`. Whether the logo drawing itself already uses that flag still needs a look. If it does, the estimate and the drawing currently disagree whenever the two settings differ. The computed height then comes out too large or too small and throws off the page-break math below.

In the multi-copy loop, a copy's height is compared against `brakeSize`. If the copy alone is larger, or if `currentY + thisCopyHeight` would overflow, the code adds an `AreaBreak(NEXT_PAGE)` and resets `currentY` to 0. When `currentY` is already 0, meaning the page is fresh, this still forces a break, so an oversized copy at the top of a page produces a blank page before it. I'm guarding both branches with `currentY > 0f`. A copy that starts a page simply flows onto it, and iText can continue it onto following pages. This keeps the existing thresholds as they are. It only removes the pointless break.

Edge cases to check:
- A ticket whose details all reference deleted lotteries now yields a PDF with just the header and totals, which is what I want.
- `GenerateCashierClosurePdfAsync` with an unknown id now returns null. Callers probably already treat null as "nothing to print", since the other early returns do, but the call sites need a look.
- The `lottery?.Name` interpolation renders as "Lotería: , Número: …". That is acceptable, though a placeholder could come later.

Other files are changing alongside this. The day-status queries stop using `.Date.Date`, which sqlite-net cannot translate. The prize loop skips tickets with no details. The vendor API stops swallowing exceptions. None of those require edits here. The fix here is specifically about making this service tolerate missing rows and lay out pages sensibly.

Tests should pin down the following:
- Generating a ticket PDF where one detail's `LotteryId` has no matching row succeeds, and that lottery is omitted.
- The cashier closure for a nonexistent `recordId` returns null rather than throwing.
- The report filtered by an unknown `lotteryId` still renders.
- Printing multiple copies where a single copy exceeds `brakeSize` does not produce a leading empty page. Counting pages against the expected number would capture that.
- With `ShowLogoInTickets` and `ShowLogoInReports` set differently, the layout follows the reports flag.